The console command classes take their names from a shared enum type and import that enum holder like a namespace. This ties each user-visible command name to enum member spelling. Command names such as IMPFAVS, VERSION and EXIT must stay exactly what users type, and each command file should state its own name.

Right now CmdImportFavorites sets Name from nameof(Enums.Commands.IMPFAVS). The file brings in NwbcConsole.Util.Enums with a plain using, as if it were a namespace. The new test code reaches members such as CmdState through a static import of NwbcConsole.Util.Enums, so Enums is probably a type that holds nested enums. The plain using does not fit that. I will switch to a static import here and in every other command file that has the same import. Those are probably VERSION, EXIT, PATHS, SYSINFO, HELP, EXPFAVS and LSCVAL, and I still need to check the remaining commands.

I will set Name to the literal "IMPFAVS" and not keep the nameof indirection. The name is what users type and what HELP prints, so a literal keeps each command's identity in its own file. It also stops a rename of an enum member from changing the console vocabulary without anyone noticing. The risk is a typo, because the compiler no longer checks the spelling. A test should therefore run "help" and check that every expected name, IMPFAVS included, appears as its own line followed by a tab. Other tests should cover the "name --?" rewrite and the NotFound result for unknown commands.